There is no test that context-menu choices on components stick. Picking a random type such as "点" on the random-variable-types component, or a decimal-place count on the transform-matrix display, should update the component (its message, its setting) and carry over when the component is copied. Without a test, this can quietly break during edits to menus or serialization.

Today the tests check outputs and runtime messages, for example the sanity-check remark. Nothing covers menu-driven state. Component_RandomVariableTypes keeps a RandomType in its Type property, and TransformMatrix keeps a Digits count. Both are probably changed through menu items and probably written and read by the component's own serialization. A copy goes through that round trip, so copying after a menu change is a cheap way to check persistence and the menu at once.

I plan one test using the harness's Do commands. Run with N=3, choose "点" from the menu, then copy. The source's Message should read "点", and the copy's Type should be RandomType.Point. Once bounds L0 and L1 are set, the output should hold three values that start with "{", which shows the type really changes the output. Next, feed a Move with translation 1,2,3 into a TransformMatrix, choose "5 小数位", and copy. The copy's Digits should be 5, and the original's DisplayTransform.M23 should be 3.0, so the display still reflects the actual transform.